The market-properties interface has method and parameter names that don't match what they do. It says markets are addressed by name and exposes "enabled", "type" and "rename" setters. In fact, the implementation stores a favourite flag, a chart resolution and saved chart state, keyed by market id. Callers read the wrong intent. The names and doc should describe the real behaviour.

Today IMarketProvider documents markets as addressed by name. It declares GetMarketAsync(marketName), SetMarketEnabledAsync, SetMarketTypeAsync and RenameMarketAsync. The repository implementing it already takes marketId and writes isFavorite, chartResolution and chartState with a find-or-create upsert. The chart handlers pass item.Market.Id and either the chart state or the interval. So RenameMarketAsync actually persists chart state, SetMarketTypeAsync persists resolution, and SetMarketEnabledAsync persists the favourite flag. Nothing is renamed. I'm renaming the members to SetFavoriteAsync, SetChartResolutionAsync and SetChartStateAsync, and the parameters to marketId, and rewriting the summary so it says id first and value second. Changing behaviour to fit the old names makes no sense, because every caller relies on the current semantics.

The interface changes, so the repository methods, its cross-referencing comment and each call site have to follow. I'm doing the same cleanup in the neighbouring interfaces with similar mismatches: the IMarketCatalog AddMarketAsync, which really toggles the favourite, and the IItemsPanel methods whose names are off by one from what they call. Other call sites still need a grep. A test should check that each setter persists only its own field on the record for the given id and creates the record when it's missing.